In the material shop window, the lucky-draw free countdown and the other countdown driven by the window's shared TargetTime overwrite each other. Opening the luck section resets the other timer, and the wrong values show up. Each countdown should keep its own deadline and display correctly on its own.

Right now one TargetTime field holds two deadlines. The lucky-draw path sets TargetTime to DateTime.Now plus _cSyn.freeTime seconds and starts OnLuckCountDown. That coroutine writes the remaining time into SetLucklb_time each second. The coroutine documented as rewriting lb_time once per second also reads TargetTime. Whichever setter runs last wins, so both labels count toward the same moment. The fix is to give the luck countdown its own DateTime field, LuckTargetTime, and have the luck setup and OnLuckCountDown use only that. The lb_time path stays on TargetTime.

I'm choosing a separate field over having the coroutines take the deadline as a parameter because it's the smallest change that fits how the class already works. I also update the freeTime comment. One thing still needs a look: OnLuckCountDown loops forever and gets started each time the luck refresh hits the freeTime branch, so repeated refreshes probably stack coroutines. They now all read one field, so the display stays consistent. A test should set both deadlines to different values and check that each label reflects its own.